The side-scroll player controller has three small glitches. When the ball eases down toward its leave height, or back up toward its centre height, the last step can overshoot and leave it past the target. When no z forces act, leftover z velocity from a current keeps fighting the lane snap, so the player drifts off the lane. The boat and water loops can also play at the same time after the player gets on or off a boat. Each case should settle cleanly: the ball stops exactly at its limit, the player returns to the lane, and only one loop plays.

The ball height logic has two branches. While leaving, if ballY is above -ballDistance.y, it adds yLeaveSpeed each step. While returning, if ballY is below ballCenterHeight, it adds yReturnSpeed. Neither step is clamped. When the step size does not divide the gap evenly, the last step overshoots. The leaveTime <= 0 fallback is worse: it uses a tiny time, so yLeaveSpeed becomes huge and the ball jumps far past -ballDistance.y. I plan to clamp each step with Mathf.Max and Mathf.Min against the limit it approaches. That matches the comment's intent that the ball "jumps straight to its limit", and I'm updating the comment to say it stops there. The else branches only run when the target is reached or passed, so clamping is the smallest fix and leaves them alone.

In the !forcesAffectingZ block, the lane snap moves a zSnapSpeed fraction of the gap each step. Any velocity.z still left from a current gets added on top, so the snap never wins. I'll zero velocity.z at the top of that block. I could have damped it instead, but once no z force applies the lane should decide position alone. I still need to check whether anything later reads velocity.z in the same frame and expects the old value.

For sound, the boat branch only manages boatSource and the non-boat branch only manages the WATER source. Switching state leaves the other loop running. Each branch will now stop the other source if it is playing, with null checks. Tests should cover these cases: the ball ends exactly at -ballDistance.y and at ballCenterHeight for non-dividing speeds and for zero or negative x speed; z converges to the lane after a current ends; and only one loop is playing after toggling BoatVars.IsPlayerOnBoat.